In the fallback that moves a locked file to the temp folder before deleting it, the temp file name is built through throwaway single-letter locals, with the explanation split around them. It should read as one clear expression producing exactly the same name.

When deleting a file fails with an access error, the code builds a destination name from Path.GetTempPath(), a backslash held in the local s, and a GUID held in g formatted with "N", plus ".tmp". The locals s and g exist only to feed that one concatenation, and the comments about the separator and the GUID format sit apart, each beside its own temporary. I fold the pieces into a single assignment to newTempFileName and merge the two comments into one block above it. The string that comes out is unchanged: the same folder, the same literal backslash, a fresh 32-hex-digit GUID per attempt, and the ".tmp" suffix.

I keep this a readability change only and leave how the path is joined as it is, since changing that would alter behaviour and belongs in a separate, deliberate change. Nothing else uses s or g, so no other code needs to change. A test, if one is written, should check that the name still starts with the temp path, ends in ".tmp", and differs between two attempts.